The request classes in this file (bnManInf, bnGetPpay, bnEstm, bnDistPayGroup, bnCrLocReq, bnCfg, bnAgentCharge, bnAddrReg) set their message code as a bare number such as 1017 or 1054. The same numbers are repeated in the reply classes and in the switches that map codes to types, so a reader cannot tell which message a number means, and one mistyped digit sends a message under the wrong code. I want every message code here to read as a name that is shared with the rest of the protocol code. The values sent on the wire must not change.

Each request class here sets dataType in its constructors to an integer literal: 1017 for bnManInf, 1054 for bnGetPpay, 1034 for bnEstm, 1073 for bnDistPayGroup, 1069 for bnCrLocReq, 1061 for bnCfg, 1014 for bnAgentCharge and 1015 for bnAddrReg. Where a class has two constructors, the literal is written twice. The switch in getType that picks a request type from a code, the reply deserializer's switch, and the reply constructors such as brManInf, brGetPpay and brCfg all spell the same numbers again. Nothing ties them together, and a stray digit would not fail to compile. It would only send or decode the wrong message.

I am replacing every literal with the matching named code from bnType: MANINFO, PPAYGET, ESTM, DISTPAYGROUP, CRLOCREQ, CFG, AGENTCHARGE and ADDRREG. The same names go into the switches and the reply classes at the same time, so one name means one code everywhere. A per-class static field or an overridable property would also work. But the switches need compile-time constants in their case labels, so these codes probably have to be const ints, and a shared set of names suits both the switches and the constructors. I will not use an enum, because dataType stays an int and every assignment would then need a cast.

The main risk is a constant whose value is not the same as the literal it replaces. The wire format depends on the number, not the name, so each constant must equal the old value exactly. bnAgentCharge needs extra care. Its comment says it shares code 1014 with the brAgentCharge reply and that the two are told apart by direction. Both classes must therefore use the same AGENTCHARGE name, and that comment should still read correctly afterwards. bnCrLocReq uses 1069, which the deserializer notes has no reply case and returns null. That behaviour stays as it is; only the spelling of the code changes.

Other files also set or match on these codes and still need to be checked, so that no bare number remains where a name now exists. A test should build each request class with each constructor and assert that dataType equals the old integer: 1017, 1054, 1034, 1073, 1069, 1061, 1014 and 1015. It should also check that getType, given each of those values, still returns the matching class where a mapping exists.